Several grid and label population routines call `.ToString()` on values that are already strings. Examples are `strBalance[0]` passed to `dgvMain.Rows.Add`, a literal `""` in the summary row, and the `strParas` entries assigned to label text. The calls do nothing except add noise and make readers wonder whether a non-string type is involved. Please remove them so the code states its intent plainly. What each grid row and label displays must stay exactly the same.

In the balance listing, both branches add a row to `dgvMain` from the `drs` rows or the `dtUser` rows. Each passes `strBalance[0].ToString()` even though `strBalance` is indexed and compared as a string array. The other elements, such as `strBalance[4]` and `strBalance[2]`, are already passed directly, and `strBalance[3]` is compared with "1". Calling `ToString()` on a string returns the same string, so it adds nothing. The same pattern shows up in the summary row, which passes `"".ToString()`, and in the label assignments from `strParas[0]` through `strParas[4]`.

Dropping the call changes nothing for non-null values. The only difference is a null element. Today `null.ToString()` throws a `NullReferenceException`. Without the call, the grid receives null, or the label's `Text` is set to null, which probably shows as empty. I won't claim that case never arises. I'd check how `strBalance` and `strParas` get filled before assuming it doesn't.

The comment on the label code warns that fewer than five entries throw an `IndexOutOfRangeException`. That stays true, because the indexing is untouched.

This is purely cosmetic, so I'll keep the column order and the other arguments as they are. A useful test populates the grid and labels with known strings and checks that the displayed cell and label text are unchanged.